When an action on a view fails and nobody subscribes to the controller's UnhandledException event, the exception is rethrown and escapes to the caller. Typically it ends up as a crash or a generic dialog. A failed edit, by contrast, appears calmly in a control's error box. Failed actions should behave the same way. The error message should appear in the error box of a control in the controlled views, and it should disappear once the user tries the next action or the view goes away. Rethrowing should remain the fallback only when there is no control to show it in.

Today OnActionClicked runs the action inside a try block. When an exception occurs and UnhandledException has no subscribers, it simply rethrows; when there are subscribers, it raises the event with AdapterExceptionEventArgs. Nothing is shown inside the view. Failed edits already surface as messages on a ControlAdapter's Messages collection, and that mechanism is what I want to reuse. I could add a separate error area or raise a dialog, but the control adapters' message display already exists and users already recognise it.

My plan is to walk the controlled views and their Adapters, and take the first ControlAdapter that is activated. I add an Error Message with the exception's text to that adapter, and I remember both the adapter and the message so I can remove exactly that one message later. Only that message, not all the adapter's messages, because the adapter may hold validation messages of its own. If no such adapter exists, I keep the current rethrow. The clearing happens at the start of every action click and when a view is removed, so a stale message never outlives its context. Clearing also drops the adapter reference. Adding a message may trigger view updates, and Refresh may cause views to be added or removed while the loop runs. To be safe, Refresh iterates over an ArrayList copy of _controlledViews.

Tests should cover several cases. With no handler, a throwing action puts one Error message with the exception text on the first activated control adapter. A second action removes that message and leaves any unrelated messages alone. Removing the view clears the message too. With no control adapters, the exception is still thrown, and with a handler subscribed, the event is still raised. Other files probably need a look to confirm that ControlAdapter exposes IsActivated and that Messages supports Remove.